Many UI tweens on the clock's highlight effect cast `graph.fxHighlight` to `Graphic` before reaching its `rectTransform`. Similar casts are scattered through the project: float casts on integer IDs, `TweenCallback` casts on method groups, and `UnityEngine.Object` casts around null checks. They make ordinary lines hard to read and hide what each call does. I want these redundant casts cleaned out so the code reads as plain C#. Nothing visible may change: every highlight tween, alarm transition and completion callback must run with the same sizes, durations, snapping and ordering as now.

In `ActionsHorloge`, every resize of the highlight goes through `((Graphic)graph.fxHighlight).rectTransform.DOSizeDelta(...)`. This covers the small `fxB`…`fxg` helpers, `EndSizeFx`, and the alarm on/off paths that also move `graph.container` and set `graph.alarmEnabled`. Some of these calls chain `.OnComplete(...)` into another helper. One example is the alarm-set path, which tweens to (169, 45) over 0.05f and then hands off to `EndSizeFx`, which settles at (169, 2) over 1f. The cast adds nothing a reader needs. `rectTransform` is a `Graphic` property, so the cast is only redundant if the declared type of `fxHighlight` already derives from `Graphic`. It is probably an `Image` or similar. Before relying on that, I need to confirm the field's declaration.

The main risk is member resolution, not compilation. If the declared type hid `rectTransform` with a `new` member, the cast would currently be choosing the `Graphic` version, and dropping it would switch to the other one. I'll check that nothing in the type's hierarchy redeclares `rectTransform`. If nothing does, removing the cast binds to exactly the same property and the compiled behaviour is unchanged.

I considered caching the `RectTransform` in a field or adding a small helper that takes a target size and duration. That would remove the repetition as well. But it introduces new members and changes how the code is structured, which goes beyond a readability cleanup. Dropping the cast in place keeps every call site recognisable. All arguments stay exactly as they are: the `Vector2` targets, the durations, the snapping booleans, and the callback passed to `OnComplete`. The scope is the cast only, so I'm deliberately leaving those values alone.

The same treatment applies elsewhere. In `LifeFormElevator2D`, `(float)this.ID * 3f` becomes `ID * 3f`. The implicit int-to-float promotion gives the same value, so the commented positions still hold, for example ID 2 at distance 0 landing at x = 21. In `FiltreWaitTime`, method groups and anonymous delegates passed to `OnComplete` lose their explicit `TweenCallback` cast, because the parameter type already drives the conversion. In `Fenetre`, the `(float)` on `facteurOmbreX`/`facteurOmbreY` goes, since adding them to a float already promotes. `LyokoGuide` needs the most care. There, `(UnityEngine.Object)` casts in `== null` and equality checks are removed, along with `((Behaviour)AI).enabled` and `(int)lgType == 0`. Unity's overloaded equality only stays in effect if the operands' static types derive from `UnityEngine.Object`. I need to check `objectifAlternatif`, `nestedIN`, `ascenseur` and the elevator statics for this. Comparing an enum directly against the literal 0 is legal C#, so `lgType == 0` compiles.

I'll also look at any remaining files with the same pattern. Where a cast actually selects an overload or an explicit interface implementation, it has to stay.

For verification, the project must compile with no new warnings. A play-mode check should then confirm that the alarm toggle still resizes the highlight to the same targets. It should also confirm that the `OnComplete` chains (`fxD`, `fxg`, `fxf`, `fxe`, `EndSizeFx`) still fire after their tweens, that the elevator characters still line up at the same x positions, and that the guide null checks still treat destroyed objects as null.